In the rotation tuning results table, the consistency indicator (MotorControlParmsAreConsistant) and the error-tuning alert message share row 16 and do not lay out well together. The indicator should have room, and the alert should sit beside it without clashing.

Row 16 of tblRotationTuningResults currently places MotorControlParmsAreConsistant in column 0 with no column span. The alertMessageControlErrorTuning control starts in column 1 and spans 3 columns. The consistency indicator is probably too narrow in a single column. I want to give it two columns, which means the alert can no longer start at column 1. The alert moves to column 2. I also cut its span from 3 to 2, so it still ends at the same right edge (columns 2 and 3) and does not spill past the table's columns or push the layout wider.

This affects two places: the Controls.Add cell position in the designer layout code, and the SetColumnSpan calls in the other initialization file. The calls there are a new span of 2 for the indicator and a change from 3 to 2 for the alert. Both must agree, or the controls will overlap or leave a gap. A check should confirm that row 16 shows both controls side by side, that neither is clipped, and that the alert text still wraps within its label size.